The gauge's tree-building and scale code uses opaque member names such as g(), a() and c(), and overrides like ArrangeChildren, GetStripCollection and CreateLabelOffsetProvider are named differently in different scale and indicator classes. The label metrics are exposed as methods where they behave like properties. This makes the linear scale hard to read and maintain. The goal is one consistent, descriptive vocabulary across the gauge classes, with no change to rendering behaviour.

The linear scale currently builds its tree by calling RootNode.g().a(0, ...) to put the strip collection node at child index 0. It then calls GraphicalBaseLayer.c(...) to register that node. Its per-render hook is ArrangeChildren, the strips are exposed through GetStripCollection, and the label provider comes from CreateLabelOffsetProvider. The nested LabelOffsetProvider exposes Leading() and an explicit ILabelMetrics.Descent(), and both return .2f. None of this is wrong at runtime. The trouble is that the same ideas carry different names in each class: BuildTreeNodes and BuildTree in others, Add versus c on the base layer, and unclear one-letter calls on the child list. I am moving everything to a single set of names: Children.Insert and Children.Add, AddChild, UpdateTreeNodes, GetStrips, CreateLabelProvider, and properties for Leading and Descent.

Because these are overrides and interface members, renaming them only here would break compilation. The abstract base declarations, the ILabelMetrics and IStripStyle interfaces, and every other scale, strip and indicator that overrides or calls them must be renamed together. The strip's palette lookup through GetStrips().IndexOfElement is one such caller, and I still need to search for any remaining ones. The semantics must hold. The strip node still goes in at index 0, not appended. base.UpdateTreeNodes still runs first. Descent still forwards to Leading and yields 0.2. A test should pin down that child ordering, that label descent value, and that strip palette indices are unchanged after the rename.